The monthly report lines list the two-digit account prefixes they cover, but the code that sums them still refers to them as full accounts. That no longer matches the line definition and misleads readers. The summing should use the prefix list, with the totals unchanged.

Right now each amount per month takes the rows whose Mesv equals the month formatted as two digits. The row's Cuenta must be at least two characters long, and its first two characters must appear in line.Accounts. The sum is Haber minus Debe. The lookup only ever compares against a two-character slice, so the collection really holds prefixes, not account codes. The line definition probably now exposes that list as Prefixes, and this call site has to follow it or it will not compile.

I am changing only the member used inside Contains. The month match, the length guard, the a[..2] slice and the Haber − Debe sign all stay as they are, so results should come out the same. It is worth checking for other readers of the old member across the partial ReportService files. A test should check that an account like "7011" falls into a line whose prefixes include "70", and that a one-character Cuenta is ignored.